The item-count drawing in InputItemButtons uses cryptic local names: `ns` for the number style and `num` for the inventory amount. A reader has to trace each one back to find out what it holds. I want these locals renamed to say what they are, with the drawing behaviour left exactly as it is. That makes this block easier to read and safer to edit later.

In the branch that draws an item's icon, the code fetches the shared number style through GUISkinSetter.GetStyle and keeps it in `ns`. It saves the style's original fontSize and scales it by GUIBits.guiScale. If the original size is 0, it scales GUIBits.baseFontSize instead. It then places the label in the bottom-right corner of the button and reads Inventory.GetAmount(item) into `num`. A negative amount is shown as "99". After drawing the label, it puts the font size back. The logic is sound, but the names `ns` and `num` hide what the values mean. I'll rename them to `numberStyle` and `itemCount`. I'm keeping `ogNumFontSize`, `nRect` and `amount`, which already read well enough next to their comments.

This is a pure rename, so nothing outside this method should change. Every use inside the block has to be updated, including the fontSize restore after GUI.Label. Missing that one would either fail to compile or leave the shared style scaled for later draws. No new test is needed. If there is a check, it should confirm that the count still shows "99" for negative amounts and that the style's fontSize is unchanged after drawing.